The lever trigger handling passes unrelated named constants as map tile coordinates. It uses an enemy id, a sound id, an overlay id and a map-tile id where x/y positions belong. Anyone reading it can't tell which walls get destroyed or where the camera zooms. Renumbering any of those ids would silently move the lever's effect. The coordinates should be stated as real tile positions so the levers keep opening the intended walls.

Right now, in the lever branches, subtype 1 zooms to and destroys a wall at an x taken from id_enemy_skeleton. Subtype 4 zooms using that same constant. Subtype 2 builds three wall destructions from id_sarah_wound_sound, id_trial_overlay and a literal 36, each paired with id_map_tile as the y. These identifiers name game objects, sounds and overlays, not map positions. Their values probably just match the intended tile numbers by coincidence. The logic is correct only as long as nobody touches those ids. It is also unreadable: subtype 4 zooms to one constant but destroys a wall at the literal 119, 110, so the relationship is hidden.

I'll write the coordinates as plain integers: 120 for the skeleton-derived x, 70 for the row, and 14 and 22 for the two other columns in subtype 2. This matches how the rest of the function already writes positions, such as 12, 72 and 119, 110. Inventing a new set of named position constants for one-off tile positions would add little. Before changing anything, I need to confirm the current values of those four identifiers, because the point is to keep behaviour identical. If any of them differs from the number I'm writing, the lever would move. A test should pin down that each subtype destroys exactly the expected tiles and returns the same zoom tile as today.